The archive player needs a test showing that sound is offered and played only for a camera set to record it, and switched off for one that is not. Today such a test cannot run reliably on a Linux build machine without a sound card: under Mono the sound player never returns there, so playback gets stuck. Playback should carry on silently when no sound device exists.

AudioPlayerHelper queues each frame's data, up to MaxQueued entries, and plays the queue on its own thread through the platform's sound player. Its summary claims that without a sound device nothing is heard, but under Mono the player call never returns when there is no device. The playing thread then hangs, and anything that waits on it probably hangs too. I mean to fix the comment and stop queuing sound when there is no device. The check is a static flag set once: true on any non-Unix platform, and on Unix only if /dev/snd exists. Checking at enqueue time means frames are simply dropped and the thread never reaches the player. That is simpler than guarding each play call or not starting the thread at all. Non-Unix platforms keep their current behaviour. Whether /dev/snd is the right test on every Unix-like host Mono runs on still needs a look.

In the archive test fixture I give the Yard camera ReceiveAudio = true and keep Gate without it. The new test calls Init for Yard with sound requested and expects GetPlayAudio to be true. It then calls Init for Gate and expects both GetCanPlayAudio and GetPlayAudio to be false. This pins down that a camera without sound cannot inherit the play-audio setting left by the previous one.